UnityHelper keeps its tracked coroutines in a field called _list and uses one-letter locals, so a reader can't tell what it holds without tracing every use. Rename these to descriptive names so the helper is easier to read and maintain. Behaviour must stay exactly the same.

UnityHelper keeps a private List<Coroutine> named _list. StartRoutine starts a coroutine, stores the handle in a local r, adds it to the list and returns it. StopRoutine stops the routine and removes it from the list, as its comment explains. StopAllRoutine stops every non-null entry and then clears the list. The logic is fine. The names are the problem: _list says nothing about what the list holds, and r says nothing about what it is. I'm renaming the field to _routines and the local to coroutine. The routine parameter already reads well, so I'm leaving it.

The field is private, so its references are probably confined to this class. I'll still search the class, including Do, for any remaining _list use. No public signature or behaviour changes, so callers are unaffected. Other files need the same treatment for single-letter names, such as the b lambda parameter and the gizmo's next-point local. A test only needs to confirm that StartRoutine, StopRoutine and StopAllRoutine behave as before.